On Android, the baked HiDef backgrounds do not darken during an eclipse. The baker copies each render target's pixels into a new texture, but the material that ends up showing it is not one the eclipse handler is darkening. The black border quad that uses the camera scale also covers only half the viewport on each axis, leaving the screen edges uncovered. Baked backgrounds should darken like everything else, and the border should span the full viewport at every screen size. The tests should check both.

Today `BackgroundBaker` reads the texture height through `bg1.renderer.material` and assigns the new RGB24 texture through `renderer.material`. In Unity, `.material` makes a per-renderer copy of the material. The eclipse handler keeps its own private `materials` list, which probably holds the shared materials, so it keeps darkening those while the screen shows the copy. The fix is to read and write through `sharedMaterial` everywhere in the baker. The obvious alternative is to register the copied material with the handler after baking, but that means more bookkeeping. The width was already read from `sharedMaterial`, so making the height and the assignment match is the smaller and more consistent change. While in the baker, I'll also replace the redundant nested `Application.isEditor` check with `!PlatformConfig.IsPCMac`.

The background test has to avoid `.material` as well, because touching it would itself create a copy and hide the bug. It should take each `BackgroundRT` clone's `sharedMaterial`, check that its main texture is RGB24, and assert that this same material is in the handler's `materials` list. That list has no public accessor, so the test reads it by reflection. The existing checks stay: the four render calls, no `CameraRT` clones left, and no `DecorContainer`.

For the border, `RectangleScript` with `UseCamScale` multiplies `(ViewW, ViewH, 1)` by 0.5. The comment says the quad is built in 0..1 units, so that makes the quad half the viewport. The scale should be the full viewport size, with z at 1. The border test then expects (1024, 768, 1). The expected position shifts with the scale to `100 - 1024/3`, `-50 - 768`, z 5. After switching to 960×640, the test expects the renderer hidden, a scale of (960, 640, 1), and still exactly one `BlackBorder` clone.